With a joystick, choosing a rune whose valid targets are absent (for example a companion-only rune when no companion is in the battle) leads to errors. This happens on entering target choice and again on pressing select. The game should stay in target choice without throwing.

On entering the joystick choose-target state, the code always calls inputManager.GoToFirstTargetInstance() right after the target lists are filled. The comment next to that call already admits that, with empty lists, there may be no current target. Then in the update, releasing the select button goes straight into stopping the move tween and casting on the current target. When horizontalTargetInstanceList is empty, both steps run on a target that doesn't exist. That is probably where the exceptions come from.

I'll guard both places on horizontalTargetInstanceList.Count > 0. I won't change the state transition, because the player should still be able to navigate or back out. TargetInstanceInput still runs every frame, so it probably needs a look to confirm it copes with an empty list. The test should set the targets to the companion enum with no companion present, grab a rune, press and release select, run a few frames, and then assert two things: the state is still ChooseTargetState, and EngineLoop.Exceptions is empty.